The wall-building loop in CellManager works, but its local variables have meaningless numbered names such as `_newInstance6`, `_newInstance2` and `_newInstance4`. Anyone reading or changing the border generation has to trace each one to work out whether it holds a top/bottom strip piece, a corner, a right wall or a left wall. I want these locals renamed to say what they hold, so the top, bottom, left and right border code reads clearly. The generated walls must stay exactly the same: same prefabs, same positions, same parent container.

The loop in CellManager walks every cell index `i` up to `totalCell` and places border walls around the grid. For the first row (`i < hCells`) it puts a `wallTBPrefab` one `cellsHeight` above the cell. When `i == 0` or `i == hCells - 1` it also places a `wallPrefab` shifted left or right of that strip piece. For the last row (`i >= totalCell - hCells`) it does the same below the cell, adding extra pieces when `i == totalCell - 1` or `i % hCells == 0`. Separately, cells where `(i + 1) % hCells == 0` get a `wallPrefab` at `currentPosition.x + cellsWidth`, and cells where `i % hCells == 0` get one at `currentPosition.x - cellsWidth`. Every instance is parented under the object found by `GameObject.Find("TileContainer")`.

The behaviour is fine. The problem is readability. The top-row and bottom-row blocks each declare a local called `_newInstance6`, and the side walls use `_newInstance2` and `_newInstance4`. The numbers carry no meaning, so the names don't say which side of the grid a piece belongs to. The `_newInstance6` case is the worst. The variable is reassigned inside the corner branches, and the new position is computed from the old instance's `transform.position`. That reuse only makes sense once you see that the variable means "the last wall piece placed in this row".

I'll rename the row-block variable to `wallPiece` in both the first-row and last-row blocks. I'll use `rightWall` for the piece placed at `+ cellsWidth` and `leftWall` for the one at `- cellsWidth`. I considered giving the corner pieces their own variables, such as `leftCorner` and `rightCorner`. But each corner position depends on the strip piece that was just created, and in the last-row block the second corner check can read from the first corner if both fire for the same `i`. Splitting the variables would mean choosing, branch by branch, which earlier instance to read the position from. That is a behavioural choice, not a rename. Keeping one reassigned `wallPiece` keeps the chained position reads exactly as they are. Pulling the repeated `GameObject.Find("TileContainer")` into one cached lookup is also tempting, but it is a separate change and I'll leave it alone here.

There are a few things to check. Each `wallPiece` is declared inside its own `if` block, so using the same name in both the first-row and last-row blocks doesn't clash, just as `_newInstance6` didn't. I need to confirm that nothing else in the enclosing method already declares `wallPiece`, `leftWall` or `rightWall`. C# rejects a local that shadows another local in an enclosing scope. A field with one of those names would not cause a compile error, but it would make the code confusing, so that is worth a quick look too. When the grid is a single row, both the first-row and last-row blocks run for the same `i`. That still works, because each declaration is scoped to its own block.

Nothing outside these blocks needs to change. The names are locals, so no other code can refer to them. The prefab references, the offsets (`cellsHeight` for the rows and corners, `cellsWidth` for the sides), the `Quaternion.identity` rotation and the parent assignment all stay character-for-character the same. Only the identifiers change. I'll keep the existing comments above the first-row and last-row blocks, since they already describe what each block places.

A test for this would build a small grid, for example a few columns by a few rows, and record every child under `TileContainer`: its prefab source, its position and the total count. It should compare that snapshot against the same grid built before the rename. It should also cover a single-row grid and a single-column grid, where the top, bottom and side conditions overlap, so that any accidental change to the chained corner positions shows up.